Moving the throttle slider all the way to zero never reaches its own zero case: the helicopter just keeps losing engine force step by step, like any low setting. At zero the engine force should go straight to zero, so the bottom of the slider acts as a real cut-off.

ThrottleControl maps the slider to bands. At 0.775 or above, EngineForce rises by 0.1. Between 0.4 and 0.5 it drops by 0.008, and below 0.4 it drops by 0.1. After these comes a separate branch for a value of exactly zero. Because the below-0.4 test comes first and zero is below 0.4, the zero branch can never run. The fix is to narrow the fast-fall band to values above zero, so zero falls through to its own branch. I could instead move the zero check ahead of the fast-fall one. Tightening the existing condition keeps the bands in their current order and makes each one self-describing. I'll also update the comment so it states that zero sets the engine force to zero.

The slider's minimum is probably exactly 0, so the exact float comparison should hold when the slider sits at the bottom. The player test currently uses 0 to check that the helicopter descends. That is now the engine cut-off case, not the fast-fall band, so the test should use a value like 0.2 to keep covering fast descent. A separate check that 0 drives EngineForce to zero would pin down the new behaviour.